The shared world and protocol types have been renamed: object state flags now live on ObjectFlags, with Open replacing the old door-open flag, and the generic door action is now ActionKind.Use. The client's scripted door and combat capture runs still use the old names, so they no longer build.

Separately, the combat run records every chat line in a generic form. It has no reliable way to wait for a specific step the combat scenario announces. It should collect only the scenario's "BC " marks and be able to wait for a named step with a timeout, so that screenshots line up with what the server actually did.

The door capture finds a door, reads whether it is open through WorldFlags.DoorOpen, and sends an ActionRequestMessage with ActionKind.Default. It then polls up to 100 times at 0.1 s until the flag flips, waits 1.5 s, takes the "05_door" shot and logs the before and after states. The combat capture checks WorldFlags.Dead before and after a respawn request. Other parts of the project move to ObjectFlags and rename action kinds; the server side now dispatches on ActionKind.Emote and ActionKind.Interact, for example. These references break, so I switch them to ObjectFlags.Open, ObjectFlags.Dead and ActionKind.Use. The polling and logging stay as they are. Use is my reading of what a plain door toggle maps to. I still need to confirm on the server that Use, not Interact, opens and closes a door, because Interact appears to be the transition click.

The combat capture subscribes to ChatReceived before the loading loop. Right now it appends "{ChatType}:{ChatLine}" for every message, including ordinary server chatter. Nothing in the method can ask "has step X happened yet?" without parsing those strings, and fixed waits are fragile. I'm replacing the lambda with a local handler. It keeps only lines that start with "BC ", using an ordinal comparison, and stores the text with the prefix stripped. That way the list holds exactly the scenario's step marks. Because it's a named local function, it is also clear what is subscribed, should it ever need removing.

ChatReceived may fire from the network side rather than the main loop. That is probably the case, though I haven't checked the session code. A polling reader on the other side makes unsynchronised List access risky, so every add and every scan of marks takes a lock on the list itself. I keep the lock short and never hold it across an await.

For waiting I add a local async helper that takes a step name and a time in seconds. It polls ten times a second, so it makes seconds × 10 checks, and it returns true as soon as any stored mark starts with the step. On timeout it prints an error naming the missing "BC" step and the seconds, then returns false rather than throwing, so the caller decides whether to carry on and still take a shot. Matching by prefix lets a mark carry extra detail after the step name. The catch is that one step name must not be a prefix of another, or an earlier mark could satisfy a later wait. I'll keep the scenario's step names distinct.

Testing should confirm that both scenarios build and run. The door log should report a real open/closed change after the Use request. Dead should read true at the death panel and false after respawn. Waiting for a step the scenario emits should succeed well inside its timeout, and waiting for an absent step should log the error line and return false.